When saving the share screenshot fails, for example because the external storage path cannot be used as a directory, sharing stays stuck. Pressing SHARE again does nothing. A failed save should just drop that share attempt, so that a later SHARE press starts a fresh one.

Right now the screenshot is encoded and written on a thread-pool worker, while the `BroadcastFile` coroutine polls every 0.1 seconds until the file exists. If `dirInfo.Create()` or the write throws, the catch only logs. The file never appears, so the coroutine loops forever. `takingScreenshot` is probably never cleared, which blocks any later share. I will clear `takingScreenshot` in the catch and have the polling loop `yield break` once it is false. I am not adding a timeout, because a slow encode is not an error. The worker also calls `tex.GetPixels()` and `Destroy(tex)`, and Unity APIs should stay on the main thread. So I will read the pixels first and destroy the texture before queuing the work. Because the poll only checks `File.Exists`, I will write to `filename + ".part"` and then move it into place. That keeps a half-written JPG from being broadcast.

To test this, I will point EXTERNAL_STORAGE at an existing plain file so directory creation fails. Then I press SHARE twice. I will assert that "Toast: Starting share selection." appears twice and that no "Share: " line is ever emitted.